When a sprite sheet is requested while another request for the same sheet is still loading, the second caller gets an observable that completes immediately, before any sprites are cached. Code that waits on it to set a sprite then finds nothing. Every caller that asks during a load should instead wait until that load finishes. Also, a load whose sheet was released mid-flight (all its users destroyed, or replaced by a newer load) must not register its material or sprites afterwards, or it leaves stale entries behind.

Today, when a tpsheet is already loading, the code adds an entry to spriteLoadReservedObserverList only if the sheet has none yet, and it puts one Subject in that entry. Then it returns Observable.Empty. So no caller ever gets that subject. Callers proceed at once, and any second caller during the same load adds nothing to the list. The fix is to create a fresh Subject<Unit> for every caller during a load, make sure the list exists, append the subject, and return it. The completion path presumably already walks the list and notifies each subject, but I still need to check that it calls OnNext/OnCompleted on every entry and clears the list, including when the load fails.

The second problem is a load that outlives its sheet. I capture spriteUserDic[tpsheet] before starting the load. In both the loadMaterial and fromABAll callbacks I compare spriteUserDic.findById(tpsheet) against that captured reference and bail out if they differ. Reference identity covers both cases. If the sheet was freed, findById probably returns null. If it was freed and then loaded again, there is a new list. Either way the stale load adds nothing to loadedMaterial or the sprite cache, and the Add cannot throw a duplicate-key error.

The stale case needs a look at how waiting subjects are handled. A freed load should still complete its waiters, or at least not leave them hanging. Tests should pin down three things: two callers during one load both complete only after the sprites exist; freeing a sheet mid-load leaves loadedMaterial without the sheet; and a reload after a free registers only the new load's results.